The login dialog here is only built when the login screen type is 0 or 1. Type 2 (the multistation login) and any other value get no dialog, so those users see no login screen. Type 2 should show the multistation login, and anything unrecognised should show the standard one.

Right now the code checks `Const.getLoginScreenType()`. A value of 0 builds `LoginScrNew`, and a value of 1 builds `LoginScreenPowerTrader`. Any other value leaves `lg` null, so the `if (lg != null)` block that follows is skipped and no dialog appears. That is why type 2 does nothing. I also don't want an unexpected config value to quietly produce no login at all.

I'll change the branching so the special types are named explicitly. Type 1 still builds the PowerTrader screen. Type 2 builds `LoginScreenMultistation`, using the same `ConnectionList`, `MultiDataCache` and `false` arguments as the other screens. Every other value falls through to `LoginScrNew`. A plain `== 2` branch that kept the null fallback would fix multistation but leave other values broken, so I'm not doing that. I'll update the comment to match. I still need to check that `LoginScreenMultistation` has that constructor and derives from `LoginScreenBase`. Tests should check that types 1 and 2 map to their own screens, and that 0 and some out-of-range value both give the standard screen.